Mission dialogue scripts locate party members by calling GetVigilanteWithPassedIDPositionInCurrentLevelTeam with bare numbers such as 0, 1, 2, 3, 4 and 5. Nothing at the call site says which character each number means. The local variable names often disagree with the characters too: "lisa" and "kord" refer to contractors with other names. That makes the dialogue code hard to read and easy to get wrong when a speaker is added or moved. Every such lookup should name the contractor it means, so a reader can tell at a glance who is being found. Behaviour must not change.

Today each dialogue method starts by resolving team positions, for example lisaTeamPos, kordTeamPos, wraithTeamPos and edgarTeamPos in one method, and camTeamPos and galenTeamPos in another. Each comes from passing a raw integer ID to GetVigilanteWithPassedIDPositionInCurrentLevelTeam. The mapping from number to character lives only in someone's head. The variable names make it worse: "lisa" is looked up with 2, "kord" with 3, "wraith" with 5 and "cam" with 0. The names suggest characters that are probably not who the IDs actually denote. Some sibling files don't even try and use names like idTwo and idZero.

The project already has Enums.contractorEnum, and the mapping I'm relying on is this: ElenaFurey is 0, EmiliaDeSoto is 1, RayCase is 2, Arcadi is 3, Edgar is 4 and Caia is 5. Casting the enum member to int at each call site keeps the method signature intact, so nothing downstream changes. Changing the parameter type to the enum would be cleaner, but it touches the helper and every caller at once. The cast is a mechanical swap I can apply across all the dialogue partials safely. I'm deliberately not renaming the local variables here. Renaming them across long dialogue methods risks missed references, and the enum argument now documents the intent on its own.

The real risk is a mismatched value. If I write RayCase where the code had 2, the enum's underlying value must be exactly 2, or a speaker silently becomes someone else or returns "not on team". I need to double-check the enum's declared order, and whether it has explicit values, before trusting the mapping. The same substitution has to go into every MissionDialogueDatabase partial that uses these literals, with identical mappings everywhere. Any numeric speaker lists, such as speakersRequired, are a separate concern and stay as they are for now.

A useful test asserts that each contractorEnum member casts to the integer previously used: ElenaFurey to 0, EmiliaDeSoto to 1, RayCase to 2, Arcadi to 3, Edgar to 4 and Caia to 5. A reorder of the enum would then fail loudly. Beyond that, I'd check that a representative dialogue with a known team produces the same speaker positions as before.